Right-clicking the designed form in the form designer does nothing under Mono. The designer surface's context menu never appears, so commands such as Reset Tab Orders can't be reached with the mouse. On Windows the menu opens. It should open the same way under Mono. A tab order reset through that menu should also survive saving, closing and reopening the data window.

Today the surface registers a plain MenuCommandService and relies on the framework to request a context menu. On Windows that request arrives as WM_CONTEXTMENU. Mono never sends it, so the right click is lost. I'll make HostSurface an IMessageFilter. On WM_RBUTTONUP (0x205) aimed at a control inside View, it calls ShowContextMenu on the menu command service at the mouse position. It returns false so the message still passes through. I'll also swap in a MenuCommandService subclass that shows the main window's designer surface menu. The filter is added once the surface finishes loading and removed in Dispose, so closed surfaces stop catching clicks. One risk is that Windows may now show the menu twice. It gets both the button-up and WM_CONTEXTMENU, and I still need to check that path.

The test builds a form with three TextBoxes. They are placed out of vertical order: y = 150, 100, 200. It feeds a synthetic right-button-up message to PreFilterMessage and asserts that ctxMenuDesignerSurface is visible. It then clicks "Reset Tab Orders", saves, closes and reopens the form. Finally it checks that the TabIndex values are 20, 10, 30, which means the reset follows position and the result is persisted.